Several public names in the Gothic quest tool's helper code are misspelled: the class FrameworkFunctionDefintions, its Inizialize method, LoadDeadalusFile, FillMissingVAlidatorSettings and GetGothiChar. They make the code harder to search and read. Every public name should use correct spelling, and callers, tests and validators should be updated so that behaviour stays the same.

This file is a validator that runs one block at a time. For each block it clears the AI_Output list left in tmpOtherDict by the previous block. It calls the function with self and other swapped so the AI_Output handler writes into tmpOtherDict. Then it reads the result back through GetOrCreateListFromDict using the AIOutputString key. The clearing step and the read-back refer to the helper class by its misspelled name FrameworkFunctionDefintions. Once that class is renamed to FrameworkFunctionDefinitions, these references have to follow or the build breaks. The fix is a plain rename, not an alias or obsolete forwarding class. Keeping both spellings would preserve the clutter this task is meant to remove, and the callers probably all live in this solution.

Nothing in the logic changes here. The self/other swap and the Remove before each call stay exactly as they are, and the key constants keep their names, so dictionary keys are not affected. Several other places still need the same update: the day-routine helpers, the AI_Output extension, app startup and the tests. The same goes for Initialize, LoadDaedalusFile, FillMissingValidatorSettings and GetGothicChar, plus any call sites I haven't checked yet. The existing tests that check parsed routine parts and outputs should pass unchanged under the new names.